The board's square ordering, a1 to h8 file by file, is spelled out separately in several places: the game's text dump builds its own list, the tile lookup for a square's layer does its own index arithmetic, and the tests keep a private copy. These can drift apart silently. I want one public ordering on Game that the game code and the tests both use, so they always agree.

Right now `Layer` finds a tile by computing `(square[0] - 'a') * 8 + square[1] - '1'` and passing that to `GetChild`, which assumes the tiles are the board's first 64 children in file-by-file order. The dump method builds a local `IEnumerable<string>` of squares with `Enumerable.Range(1, 8)`, and the test class has its own `squares` array built from "12345678". All three encode the same ordering independently. I'll put one public static readonly `squares` array on `Game`, built the same way the tests build theirs. `Layer` will use `Array.IndexOf(squares, square)`, and the dump will use the shared array in place of its local one. Using `IndexOf` costs a linear search over 64 entries, which doesn't matter here, but it means the ordering lives in exactly one place. The comment on `Layer` can then drop "file by file" because the array documents that. I still need to check that the code creating the tiles really adds them in this order.

One edge case changes. For a string that isn't a square, `IndexOf` returns -1 and `GetChild(-1)` will probably throw. Before, the arithmetic could quietly land on some other child. Callers only pass entries from the list, so I accept that. The tests drop their private copy and use `Game.squares` in `Board()` and `Marked`. The existing facts should still pass, which confirms the shared ordering matches what they expected.